Two combat bugs in the battle logic need fixing. When a defender's defence is greater than the attack, the damage works out negative. The "ATTACKED" text then shows a negative number, and the struck card gains health. Separately, a card whose health drops to exactly zero stays alive, even though zero health should mean it is dead. Both should hold on either side, player and AI. A hit should never heal its target or show negative damage, and a card at zero health should be killed just like one below zero.

The player attack handler computes damage as the player card's attack times percentSuccess, minus bonusPower times the AI card's defend. The AI attack handler does the mirror of this with bonusDefend and defendPercent. In both, the same expression feeds the "ATTACKED" label and is subtracted straight from health. Nothing bounds it below, so a high enough defend makes the result negative. The label then contains a minus sign and the subtraction raises health. The death checks on both sides use health < 0, so a card left at exactly zero survives and stays in play.

I'll clamp the damage at zero with Mathf.Max(0, …) in both places, both in the displayed text and in the amount subtracted, so the label always matches what is applied. I considered clamping health after the subtraction instead. That would still show negative damage and still let a hit raise health below its cap, so clamping the damage itself is the right point. I'll change both death checks to health <= 0, once for the player's active card and once for the AI's, which run KillCard on the interactable and display cards.

Anything else that decides death by health should agree with the new zero rule. The end-of-battle accounting that removes dead cards from cardsInDeck is one example, and the job test that counts removed cards with c.health < 0 needs to become <= 0. Other code that compares health against zero, such as the win/loss check, probably needs a look for consistency too.

Tests should set huge defend and health on every card and run several rounds. They should assert that neither text ever contains "-" and that no card's health goes above its start. Another test should force an AI card and then a player card to exactly zero health mid-round and check that each is marked dead. It should also check that the state returns to CARD_READY after the AI card dies, and that the deck count drops by one for the player card.